The social tab open/close coroutines in MenuDeath wait on a constant named as a character-select height. The name misleads anyone reading or tuning the button swap timing. The constant should be named for what it actually controls, with the same 0.05-second behaviour.

The constant CharacterSelectHeight (0.05f) sits among the character-select layout values, next to CharacterSelectDistance and the large and small size constants. Yet the places that use it are the social tab coroutines. In those, one button is activated, the coroutine yields a WaitForSeconds of that value, and then the other button is deactivated. So it is really a short delay that avoids a frame with neither social tab button visible. Someone tuning the character select layout could change it and quietly break the button swap. I'll rename it to SocialTabButtonSwapDelay and keep the value.

I considered adding a separate constant and leaving the old one. I'm not doing that, because the two social tab coroutines are the only uses I'd be keeping. Before renaming, I don't need to search the project for other references to CharacterSelectHeight, since it is private to MenuDeath. A test, if any, only needs to check that both coroutines still wait 0.05 seconds between showing one button and hiding the other.